The DatabarServerTests and DataMatrixTests classes each carry their own copy of the setup that gives Mono's HttpRuntime a site root and creates its MidaDex image folder. The duplicated code could drift apart. Both should share one setup that runs once per test run.

Right now DatabarServerTests has a static constructor that checks HttpRuntime.AppDomainAppPath. If it is null, the constructor points ".appPath" at a fresh temp folder named "midadex-db-" plus a GUID. It then reads the root back and creates a MidaDex subfolder under it. DataMatrixTests does the same thing with a "midadex-dm-" prefix. Whichever class loads first fixes the path for the whole AppDomain, and the other class just reuses it. So the two prefixes only suggest separate roots that never actually exist.

I'll move this into a single WebAppRoot helper in TestSupport that uses a neutral "midadex-web-" name. It keeps the null check, so a second call, or an already set path, leaves the root alone and returns it. The MidaDex folder creation is an idempotent directory create, so repeated calls are harmless. Each test class then initializes AppRoot from the helper through a field initializer, so the static constructor can go. A test should confirm that both classes get the same root and that it contains a MidaDex folder.